The sale screen's payment code does not compile because of the line that sets focus when the payment method is 7 (voucher). It should build again and still put focus on the first instalment's voucher number field. That field has to be filled before the instalment can be recorded.

When `codigoMeioDePagamento` is 7, the code tries to focus `numeroValeHaverRecebidoTextBox` on the first `ParcelaItem` in `parcelasStackPanel`. The whole call is wrapped in one extra pair of parentheses. That makes the statement a bare parenthesized expression, and C# does not accept that as a statement, so this block breaks the build. The other branches focus `valorParcelaTextBox` or the method selector, and their parentheses are fine. The new instalment-saving logic checks the received voucher for method 7 first, so this focus step matters to the flow.

I am only dropping the outer parentheses so the line matches its siblings. I could pull the first `ParcelaItem` into a local variable and reuse it in all three branches. That would be tidier, but it goes beyond the fix and changes nothing about behaviour. A test, or a manual check, should confirm two things. With method 7, focus lands on the voucher number box. The read-only selector branch and the default branch still behave as before.